The tier-system service on ApplicationServices is exposed under an unclear name, TORROFENTierSystem, while its type is BDHTierSystemService. Callers that gate features by device tier should reach it under the name BDHTierSystem. Every feature check must keep working exactly as it does today.

In this component, apart from the earlier branch that forces it on, the feature flag stays off unless the tier system reports MID or HIGH for PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS. The check first confirms the ApplicationServices instance exists and that the tier-system property is non-null. The only thing that needs to change here is the property name, both in the null check and in the GetFeatureStatus call. I keep the earlier branch that forces m_IsFeatureEnabled true, and I keep the MID-or-HIGH comparison.

The property is being renamed on ApplicationServices, so every reader has to move with it, or the build breaks. That covers the cooking interface loader, the bathroom mirror, the more-apps helper, the plant display and the character tray, among others. I won't keep a forwarding alias under the old name, because that would leave two names for one service. The behaviour to pin down is that the null-service case still leaves the flag false, and that LOW still disables the feature.